When converting a points file, the user may create a new folder inside the suggested output folder and pick it. Conversion then fails instead of writing the cloud there. That case should work. Icon resource streams and the file-open dialog should also be released after use.

The conversion suggests an output folder beside the drawing. It creates that folder up front as a placeholder in temporaryFolder. If the user picks a different folder, it calls Directory.Delete(temporaryFolder) without checking. The same happens on the "folder not empty" error path. If the user has made their chosen folder inside the placeholder, the placeholder is no longer empty. A non-recursive delete then probably throws, and a recursive one would destroy the user's choice. So I delete the placeholder only when IsDirectoryEmpty says it is empty, on both paths, and keep it otherwise. The existing comment needs to say so.

While I am in this code, I also dispose what is left open. The manifest resource streams get using declarations, in both icon helpers. I still need to confirm that both Icon constructors read the stream fully before it closes. OnConvert's OpenFileDialog also gets a using declaration. The convert test should become a theory with an empty subfolder and a "sub" subfolder. It should check that the files land in the picked folder and that Data.Folder records the relative path, such as "hall/sub".